Recording analytics stats and scores breaks in a couple of everyday cases. Recording the same analytics-listed stat twice in one session fails, and so does recording one while no named session is open. Separately, a score created on first lookup is not reset when the next score session starts, so it carries old points. Repeated stats should keep their latest value, stats outside a session should still be handled, and new scores should reset with the rest.

In both the float and int stat paths, a stat whose Analytics entry has an "event" key gets listed with eventDictionary[_currentSession].Add(name, value), as long as the session holds 10 or fewer entries. Add refuses a key that is already present, so a stat like game_time recorded on every loop pass fails the second time. Indexing by _currentSession when no named session is open probably fails as well. I'll check for a non-empty _currentSession before listing and assign through the indexer, so a repeated stat keeps its latest value. I'll keep the count bound as it is and update the comment to match. The score lookup has a related gap. When no model exists for an owner, it creates one but adds it only to _scoreList, and it reaches _currentScores only on a later lookup. A session start in between misses it. Adding the new model to _currentScores straight away fixes that.

The stats test should record player_score before Collect("test", true) and after Collect("test", false). It should also record player_score and an additive game_time with save on each pass of the loop. Then it should check that "game_time": 7 is saved and player_score is not. The score test should check that after StartScoreSession, GetScore("Driver 1") has a score of 0.